On the success screen's leaderboard, the wrong row is sometimes highlighted as the current user: any entry whose text contains the user's name matches, and the last such row wins. Separately, the completion callback for the scaling text animation never fires. Both should behave correctly.

In the leaderboard loop, the current user's row is picked with entryName.Contains on the user name from GameCommunity. Any ranked entry whose text contains that name as a substring also matches, so a longer name holding the user's name can take the highlight, and because later matches overwrite currentUserIndex, the last match wins. The data already has the name itself in namesAndScores[i]. I'll compare that for exact equality with GetUserName(). This stops substring false positives. currentUserIndex is still set to i / 2.

In the text-scale coroutine, the code yields on ani.chain() first and only then sets ani.onComplete. By that point the animation has already completed, so the callback is attached too late and probably never runs. I'll set onComplete before yielding on chain(). The null check on callback stays. A test should check that the callback runs once the scale animation finishes, and that a leaderboard name that only contains the user's name as part of it is not highlighted.